In the eternity ring dialog, editing the girdle size or the carat weight can crash the command. This happens when the selected gem template yields no gem, or when sizing the gem from a weight fails. The dialog should simply leave the values unchanged in these cases instead of throwing.

Two handlers call EvroTra.Kernel.LibraryGemTemplates.GetGem with the selected template and then use the result directly. The girdle handler passes the girdle size and immediately hands gem2.GemMesh to materialSelector.Material.GetWeight. The weight handler builds a gem at size 1.0, calls SetSizesByWeight, and ignores the bool it returns. If GetGem returns null, probably for an unsupported template or size, both handlers throw a null reference. If SetSizesByWeight reports failure, the handler still writes gem.GemSizes.XGirdle and YGirdle into the girdle boxes, and those sizes are probably meaningless.

The least intrusive fix is to return early: when either gem is null, and when SetSizesByWeight returns false. The weight check has to come before isUpdating is set, so the flag is never left true and the later updates in that handler never run. I'm not adding error messages, because these handlers fire on every value change. A test should cover a null gem and a failed weight sizing, and confirm that neither throws and that the girdle boxes keep their values.